Confirming a dragon upgrade raises its level for free. The coin cost shown in the popup is never checked against the player's balance and never taken from it. An upgrade should go through only when the player can pay the displayed cost, and it should deduct that cost. Otherwise nothing should change.

Today OnClickConfirm in PopDragonUpgradeConfirm just increments dragonPrefs.level and calls popDragonDetail.UpgradeOptions(). Nothing looks at GamePlayerPrefs.coin, so the cost the popup displays is decorative. I want to charge exactly that figure. It comes from GameData.instance.GetDataDragonById(dragonPrefs.id).cost indexed by the current level, and I must read it before incrementing so the index matches what was shown. If GamePlayerPrefs.coin.Value is at least that cost, I subtract it, raise the level and redraw the detail board. Otherwise I leave everything untouched. I won't show a "not enough coins" message; probably the popup closes either way, but that needs a look in the base class.

The boundary is the exact cost: having equal coins should succeed. A test should open the upgrade with one coin short and confirm, then check that level and balance are unchanged. It should then top up, confirm again, and check that the level rises and that precisely the cost is deducted.